The extra mission on the menu board currently appears based on a remote-config switch (ExtraMissionLandings). It should appear once the player has gone through enough landings, tracked locally. That way it shows up reliably whatever the remote config says, and the test should say so.

The test for the extra mission on the menu board, currently named ExtraMissionIsOfferedOnlyWhenSwitchedOn, first checks that the extra mission is not opened. Next it clicks the mission-pack button and sets RemoteConfiguration.MainController.CurrentConfig.ExtraMissionLandings to 5. Then it reopens the board, runs 1500 frames and expects the mission to be opened. So it treats a remote config value as the switch. The behaviour I want keys the offer on how many landings have elapsed, and that counter lives in player prefs under "LandingsElapsedToExtraMission". The test should set up that state instead of poking the config.

I'll rename the test to ExtraMissionIsOfferedOnceItsLandingsHaveElapsed. Instead of the config line, it will set the pref to 6 through PlayerPrefsUtilities.SetInt. I still need to check which threshold the menu compares that count against, and whether that comparison is strict. A value of 6 should clear it either way if the threshold is 5. The rest of the test stays as it is: the seeded Random, the initial assertion that the mission is closed, OpenBoard, and the frame run. It should pin down that the mission goes from not offered to offered purely from the elapsed-landings count.